On a map that has no target for the current guide step, the guide arrow stays on the player and points at the world origin. It should instead vanish there, and a refresh should leave a single arrow for the step, not a pile of them.

In PlayerJT.Start an outer chain tests the guide step and an inner chain tests MapId to assign P. A step that is not listed reaches the final else and destroys the arrow. A MapId that is not listed under a listed step, or whose branch is empty, leaves P unassigned, and the arrow survives pointing at Vector3.zero. I add one check after the whole chain: if P is still zero, destroy the gameObject. That covers every missing map at once, without needing an else in each of the many inner chains. The catch is that a real target at exactly the origin would also drop the arrow, which is probably acceptable. I update the summary comment to match.

MainPanelCtrl instantiates a "jiantou" child on each refresh for the listed guide steps, so before creating a new one it should destroy existing children with that name. A test should travel on step 4 to a map with no target, here Map101, and assert that Player/jiantou is gone.